After placing the TopHat movie and sitting in the cinema chair, the player is not kept at the seat during the countdown intro. Pressing forward, or the chair's own hold logic, can leave the player somewhere other than the seat. The player should stay seated, without errors, until the intro ends and the movie level takes over.

In cinemaChair, the sitting branch sets inPlace, mutes the player's AudioSource and hides adviceText for every movie. But playerNearChair is only recorded inside the Godzilla branch, next to the makeAbleStand invoke. The TopHat branch goes straight to gameMovieIntro and never records it. Whatever holds the seated player at playerNearChair probably uses a stale or default position for TopHat, so the seat does not hold the player. I'll move the assignment up beside inPlace = true so both movies record the sitting position. That is simpler than copying the line into the TopHat branch, and it covers any later movie too.

The cinema test should pin this down. It records the player's position once the countdown and chair camera are active, then holds Vertical at 1 for 6 seconds and releases it. It should assert the position is unchanged and PlayerLoop.errors is empty. Before that, it clears the errors that saveSystem reports on a fresh save, so only the countdown is checked. The remaining 6.1 seconds keep the existing checks on the chair camera, the movie level position and the retro music.